In the course download view model, the local variable that holds the path of a course's download config file is misspelled as "consfigPath". The name should read correctly, so the code is easier to read and search, with no change in behavior.

Right now the code builds the config file path by joining GloabInfo.CurSetting.CourseDownloadPath with the part of item.YunBrowserName before the first underscore, then item.ID and ".config". It stores the result in a local called consfigPath and hands that to the CourseDownloadFile constructor together with _UpdateUrls and UpdateProgress. The only problem is the typo in the name. Because the variable is local to this method, I only need to rename it here, at its declaration and at its single use in the constructor call. The path expression, the constructor arguments and the CurState update stay the same.

I'm not touching the other oddities nearby, such as GloabInfo or the repeated Split('_')[0] expression. That would widen the change beyond a clean rename. Several other files are getting similar naming fixes alongside this one. No new test is needed. A successful build plus the existing download behavior shows nothing changed.